The card lookup methods in CardData, CardIndex and HasCard, take parameters named with cryptic abbreviations ("ct", "st"). Callers and readers have to guess what they mean. The names should say plainly that they are the card type and the star, with no change in behaviour.

CardIndex and HasCard loop over Cards and return the first index where the given type equals Cards[i].Name and the given star equals Cards[i].Star, or -1 if none does. HasCard also refuses to match CardType.Drone. The parameters are called ct and st, which tells a reader nothing, especially since the field being compared is called Name rather than Type. I'm renaming them to cardType and star. Only the parameter names and their uses in the comparisons change. The loops, the Drone guard and the -1 return stay as they are.

This is a pure rename, and both methods are public. C# callers that pass named arguments (ct: or st:) would stop compiling, so I still need to search the project for those. Positional callers are unaffected. No behaviour changes, so existing tests should pass as they are. If I add a check, it should pin down that HasCard still returns -1 for Drone and that both methods return -1 when there is no match.